Composition software component types lose part of their content when saved and fail to load some valid AUTOSAR files. A composition's PORTS may hold PR-PORT-PROTOTYPE entries and its CONNECTORS may hold PASS-THROUGH-SW-CONNECTOR entries. Today such ports and connectors are silently dropped on write. On read, they stop parsing of the list. I want both to load and save like the existing P/R ports and assembly/delegation connectors, keeping their document order, so that models survive a load/save round trip. The other component type classes should accept PR ports the same way.

WriteAsXml walks this.Ports with an enumerator and checks each entry against PPortPrototype and then RPortPrototype. Any entry that matches neither is skipped without output, and the comment above the chain says so. The CONNECTORS section works the same way with AssemblySwConnector and DelegationSwConnector. ReadFromXml mirrors this. Inside PORTS and CONNECTORS it loops over child elements, handles only the known local names and breaks on anything else. After the PORTS loop it checks that it is sitting on the PORTS end element. A PR-PORT-PROTOTYPE in the input therefore ends the loop early, and that check then fails. The CONNECTORS loop has the same else-break shape, so a PASS-THROUGH-SW-CONNECTOR stops it in the same way.

The cause is simply that the type dispatch on both sides lists only two kinds per collection. AUTOSAR allows a third in each. I expect PrPortPrototype and PassThroughSwConnector to exist already as classes with an owner-taking constructor and their own WriteAsXml and ReadFromXml. I still need to confirm those signatures before relying on them.

I'll extend each chain with one more branch rather than restructure it. On write, a PrPortPrototype gets wrapped in a PR-PORT-PROTOTYPE element in the AUTOSAR namespace. A PassThroughSwConnector gets wrapped in PASS-THROUGH-SW-CONNECTOR. The body in each case is delegated to the item. On read, the new branch creates the object with this as owner and adds it to the collection before calling ReadFromXml, as the siblings do. It then calls xmlReader.Read() to move past the end element. Keeping one loop per collection matters more than keeping things short, because it keeps the ports and connectors in document order. Separate per-type passes would regroup them and change the output on round trip. I'm leaving the trailing else-break alone. Unknown element kinds should still end the loop, so the later end-element check still flags them. I'll also update the two comments that list which kinds get written.

Other component type classes carry the same PORTS logic and need the PR branch too. Some of them guard their read loop with an explicit list of names rather than an else-break. In those, the while condition itself must also accept PR-PORT-PROTOTYPE, or the new branch is never reached. At least one of them doesn't call Read inside each branch, so the new branch has to follow whatever that class already does instead of copying this file's pattern. Pass-through connectors belong only to compositions, so only this class needs that second change. Any other classes that read or write these lists still need a look.

One subtlety is ordering within the else-if chains. If PrPortPrototype derived from PPortPrototype or RPortPrototype through inheritance, an earlier is-check could catch it first and write the wrong element name. I'll check the class hierarchy. If they are siblings under a common port prototype type, appending the branch at the end is correct.

Tests should load a composition whose PORTS interleave P, R and PR ports and whose CONNECTORS mix assembly, delegation and pass-through connectors. They should confirm every item is present with the right type and in document order. Writing it back should give the same element sequence. A second case should check that parsing continues correctly after both closing tags, so a following sibling section still loads. For the other component types, a round trip with a PR port is enough.